In the test scene, the missile M1 starts out unbought, so each test must buy and equip it first. But the stage already flies M1 when no missile is saved. The test menu should give the player M1 from the start, as it does with G1, and the tests should expect that.

Today the ammo shop test opens the menu with 1000 coins and taps "selected" to reach the hangar. It then calls Missile("BUY") and Missile("EQUIP") before checking that equipedM is "M1". That only fits a menu where M1 has to be bought. Because the stage falls back to M1 (PlayerControls node 162), M1 should be a given card like G1. In WeaponCards I set its final flag to true, matching G1, instead of keeping the test purchase, which stands for a state the real game never has.

On a new game the test should then find equipedM already "M1". It should also pin down that PlayerMoney is still 1000, showing the tap into the hangar spent nothing. That tap's release carries into the hangar's own click in the same frame (nodes 943, 944, 13 → 14 → 18). So the "selected" mark moves above the stages, where it can't fall on a card's button. The weapon-card test that checked a purchase too dear for the coins now has to use G2 at rank 2, since M1 is no longer for sale. The summaries that call M1 "bought" need the same wording fix.